The sensor data filter control misbehaves over time. If no property type is selected, it can stay stuck in a suppressed state. Changing the property selection to nothing can crash with a null reference. Old value editors and the control itself are never released, and a disposed control keeps getting notified when sensor data filters are processed. The control should survive empty selections and clean up after itself.

In AnalyzeType, FilterObject.Suppress is set to true before the check on SelectedPropertyType. When the type is null the method returns early and nothing turns suppression back off. The filter then ignores later changes. I set Suppress only after the null check, so the early return leaves the flag alone. In the same method the old m_TypeControl is taken out of panelForValueControl but never disposed, so its handles and event wiring pile up each time the property changes. I dispose it right after removing it. Nothing else holds a reference to it, because it is replaced straight away by the result of ConditionGUIHelper.AnalyzeType.

The selection-change handler calls typeComboBox.SelectedProperty.Equals(...) directly, which throws when nothing is selected. A null guard there lets the handler go on to its FilterObject logic. In Dispose I unhook OnSensorDataFilterProcessed from ConfiguredObjects.Instance, checking that Instance is not null, so the singleton stops keeping disposed controls alive and calling into them. It is worth checking that the subscription elsewhere uses the same handler, because removing it by a new delegate works only if the target method matches. Tests should cover three cases: a null type leaves Suppress unchanged, a null selection does not throw, and after Dispose, raising SensorDataFilterProcessed no longer reaches the control.